The create-link call parameters compute their serialized buffer size inline instead of using the object's own frame length, so the two can drift apart. There is also a needless cast on the lock flag. Serialization should agree with the reported frame length.

Right now `ToBytes` sizes its array as three ints plus `DeviceName.FrameLength`. It then writes `ClientID`, the lock flag as a 4-byte 1 or 0, and `LockTimeout`, and copies the padded name in last. The comment relies on that copy filling the buffer exactly. The size formula is a second copy of whatever `FrameLength` already represents. If either one changes, the buffer and the declared frame length disagree. Callers framing the message would then send a truncated or overlong record. I'd rather size the array from `FrameLength` directly so there is one source of truth. I need to confirm that the property really equals the three fields plus the padded name.

`LockDevice` is already a `bool`, so the `(bool)` cast adds nothing, and I'm dropping it. The same tidy-up goes on alongside in the verifier and message-block parsing, where objects are now built directly from the parsed values.

A test should check two things. First, `ToBytes(...).Length` equals `FrameLength`. Second, the byte layout is right in both endiannesses, with the lock flag encoded as 1 and 0.